After a full reset, or after the player database is replaced or merged, achievement progress keeps its old in-memory totals. The bulb count continues from before the reset, so seven bulbs lit before a reset plus three after can unlock the ten-bulb achievement. Achievement progress should follow the new database state, just as pack data and level progress do.

Right now ReplaceDatabase and ResolveDatabaseMerge refresh pack data with GetAllPackData and clear the progress cache, but only when _playerDatabase reports success. Reset_ALL does the same unconditionally. None of the three touches achievementProgress. That field probably gets loaded once at startup and then updated in memory, so after a reset or database swap it still holds the old counts. I'll reload it from _playerDatabase.GetAchievementProgress() in all three places, next to the existing cache refreshes. Clearing the field and loading it lazily, the way progress works, would mean every reader has to handle the empty case, so I'd rather not.

The test will light seven bulbs, confirm the reset, and then light three more on Level 1. It should assert that "achievement.bulbs" never shows up in the output. I still need to check whether the database's own reset clears the stored achievement counts. If it doesn't, reloading them would just bring the stale counts back.